When a device property edited in the device grid of the channel form is refused by the driver, the error message that appears is wrong. This applies to the name, description, enabled flag, primary and backup retries, primary and backup delays, and backup enabled. The message does not describe the device's own error, so the user cannot tell why the value was rejected. The refusal itself already works: the cell reverts or the edit is cancelled. What is wanted is that the message names the error the driver reported for the device being edited.

In the device grid's value-changed and value-changing handlers, each device column calls device.ValidatePropertyValue with the matching property and the new value. The columns are CN_DEV_NAME, CN_DEV_DESC, the enabled column, CN_DEV_PRIM_RETRIES, CN_DEV_PRIM_DELAY, CN_DEV_BACK_ENABLED, CN_DEV_BACK_RETRIES and CN_DEV_BACK_DELAY. When that call returns false, the handler does one of two things. For name and description it puts the device's current value back into the cell. For the others it sets e.Cancel. Either way it first calls parent.ShowPropertyErrorMessage, but passes channel.PropertiesWithErrors.

That argument is the whole bug. Per the library's comment, ValidatePropertyValue records the driver's error code in PropertiesWithErrors of the object it was called on, and that object is the device. The channel's PropertiesWithErrors is unrelated to this edit. It is probably empty, or it may still hold a stale error from an earlier channel edit. So the user sees either nothing useful or a misleading message. It looks like the handler was copied from the channel-level code and the receiver was never changed.

The fix is to pass device.PropertiesWithErrors in every one of these branches, keeping the object validated and the object reported the same. I am not going to have ShowPropertyErrorMessage work out the object itself or gather errors from the channel and its devices. That would change a shared helper to fix a mismatch that lives only at the call sites. The revert and cancel behaviour stays as it is. The same mix-up occurs one level down, where the device form's data-block grid reports device.PropertiesWithErrors after validating a dataBlock. It needs the same correction in that file. Alongside it, the library now applies a valid value to the object whatever prop says, because the forms read a new name back straight away.

One edge case is BackupEnabledNum: its branch only cancels on refusal and has no else, so only the message argument changes there. Another is the enabled column, where the value is converted to 1 or 0 as a short before validation. The error code is still recorded on the device, so the new argument holds. I also want to check whether the channel has its own errors from elsewhere that the old code was showing by accident. If so, those would now stop appearing from this grid, which is correct.

A test should build a configuration with a channel, a device and a data block, open the channel form from the tree and enter a value the driver refuses, such as an invalid device name. It should then assert three things: the message box text reflects the device's error, the cell reverts to device.Name, and the channel's error state is unaffected. A second case should do the same for a numeric column like primary retries with an out-of-range value and confirm the edit is cancelled. The data-block grid in the device form deserves a matching check.